The checkbox control does not repaint correctly. When Color1, Color2 or the colour style changes after the control has already been drawn, the box keeps showing the old colours. Setting Checked in code also does not refresh the box until something else forces a repaint. Both colour changes and check-state changes should show on screen right away, so the control always matches its properties.

OnPaint builds two box images lazily, bmpImage1 tinted with Color1 and Color2 and bmpImage2 in grey for the disabled state. It only rebuilds them when one of them is null. After the first paint they are reused, so the Color1 and Color2 setters and the style setter update the fields and call Refresh, but the old tinted bitmap is drawn again. The fix is to set bmpImage1 to null in every branch that assigns color1 or color2: the no-style path, the ColorStyles.None path, and the style path that loads ButtonColor1 and ButtonColor2. The next paint then rebuilds the image. The grey bmpImage2 does not depend on those colours, but the rebuild condition is an "or", so both images get regenerated anyway. That is a little wasteful but correct. I prefer this over rebuilding the images on every paint, which would throw away the caching. The stale comment about reuse needs updating too.

The Checked setter stores isChecked and calls OnChecked, but it never asks for a repaint. I add Invalidate there. I use Invalidate rather than Refresh because a queued repaint is enough and it coalesces repeated toggles. It still needs a look whether OnChecked handlers might touch colours. Tests should check that changing Color1 after a paint produces a rebuilt bitmap, and that setting Checked in code invalidates the control.